The facility model's accessors for the log views have opaque two-letter names: CW() returns the constraint log and CN() returns the constraint log expressions. The resource usage, resource info, resource state and tally observation views have the same kind of accessor. A reader of the constraint log view, or of the sibling log views, cannot tell which log or expression collection each call returns without looking it up. The accessors should have descriptive names, and every caller should use them, so that each view reads clearly and it is obvious which collection an add, remove or column lookup acts on.

In this constraint log view, ExportableLog returns GetFacilityModel().CW(). LogExpressions, AddExpression, RemoveActiveExpression and the column-name lookup all go through GetFacilityModel().CN() to reach the constraint expression collection. The behaviour is correct. The problem is readability: a two-letter call says nothing about what it returns. That is risky when several views sit side by side, each pulling a different log or expression collection from the same facility model with similar short names (CT, Ci, Cv, Cm, Ct, CK, Cy, Cp). A wrong pick would compile without complaint whenever the types happen to line up.

I'll rename the facility model accessors and update every caller in one pass. Here, CW becomes GetConstraintLog and CN becomes GetConstraintExpressions. The sibling views get matching names such as GetResourceUsageLog, GetResourceLogExpressions, GetInfoLogExpressions, GetResourceStateLog and GetTallyObservationLogExpressions. I could leave the short names in place and add descriptive wrappers, but then the old names would remain as a second way to reach the same collection. Renaming outright lets the compiler find every call site. Other short calls in this file, such as d(), g() and P(), are outside this naming pass and stay as they are. Nothing else in the logic changes: the CanRemoveActiveExpression guard, clearing activeExpression after queuing the removal, and the GetEnvironment().P() check in the column lookup all remain.

Because this is a pure rename, callers elsewhere in the project probably also need updating, and a build will show any I miss. A test should confirm that LogExpressions and the collection passed to AddItemCommand and RemoveItemCommand are the same object the facility model holds. It should also confirm that selecting a column by name still sets the active expression to the matching constraint expression.